When a list of I2C messages goes through the general path in I2CTransfer, it is sent one message at a time. A read message never gets its data back in Buf. A message the library refuses is ignored, and the transfer still reports success. Callers need to receive the bytes they read and to be told when a message fails partway through the sequence.

Today i2c_xfer calls CmodCommLib.I2CWriteReadStop for a read message and CmodCommLib.I2CWriteStop for a write, and it discards both return values. The out rBuf from the read stays in a local and never reaches msg.Buf, so a caller such as a write/point/read sequence gets nothing back. Failure only surfaces if the library throws, which the catch logs and turns into false. A library call that simply returns false passes silently.

I'm checking each call's bool and returning false at once, so later messages don't go out after one fails. On a successful read I assign rBuf to msg.Buf. The doc comment has to describe both behaviours. spmi_xfer has the same pattern and should get the same treatment. A test should run a three-message transfer: write a value, write the register pointer, then read. It should assert that the read message's Buf holds the written byte. If possible, it should also check that a refused message makes I2CTransfer return false.